On a hard-mode ("GOD") level, watching the video that doubles a win's coins does credit the extra coins, but the best win time saved for that level is wrong. The saved value should be the time the battle actually took, not zero.

In Reclam's rewarded-video path for the doubler, the code sets doubleMoney to 2 on the LeaderBordController and then calls SetWinTime(0, 2). That zero reaches the saved win-time slot, so the player's real time is replaced by a meaningless value. The battle time already sits in GloabalVars as dopmin and dopsec. I'll look up the GlobalVars-tagged object and pass Mathf.RoundToInt(dopmin*60 + dopsec). That matches how the battle measures its own time. Adding a separate duration field to the doubler would duplicate state. SetWinTime's second argument stays 2, and the expRange2 save into whatToSave[170] stays as it is.

The test plays level 2 in GOD mode with 420 experience and a time of 3:00. It kills the enemy tower and checks that coins rise by 2720. Then it clicks the doubler and checks that coins rise by another 2720. Finally it checks that slot 205 of the save file reads "180", which pins the recorded seconds.